The dialog helper in the Issue4 tests closes and reads the first visible form it finds, even a form that was already open before the command ran. Tests can then read or close the wrong window. The helper should only handle a dialog that the command itself opens.

Right now `Dialog<T>` starts a timer with a 100 ms interval. On each tick it walks `Application.OpenForms` and takes the first form that is `Visible`. It stops the timer, hands the form to `read`, and closes it in a `finally`. The only filter is visibility. If any form is already showing when the input runs, the helper grabs that form instead of the dialog the command opens. Such a form could be a main window or a host form the drawing lives in. The test then reads the wrong thing and closes a form it never owned, which can also break later tests.

The simplest fix is to record which forms are open before running the input and skip those in the tick handler. That way only newly opened forms count. Matching by form type or title would also work, but the helper is generic over `read`, so a snapshot keeps it form-agnostic. One edge case is a pre-existing hidden form that later becomes visible. It is in the snapshot, so it is skipped, which is what I want. A test should keep a visible form open, run a dialog-opening command, and check that the helper reads the new dialog and leaves the old form open.